The device-change handling code mixes `nint` and `IntPtr` in the P/Invoke declaration for `RegisterDeviceNotification` and in the `WndProc` hook signature. Handle types should read consistently and compile on toolchains or language versions that don't recognize the `nint` keyword.

Right now `RegisterDeviceNotification` is declared with `nint` for its return value and both handle parameters. `WndProc` takes `nint hwnd` and `nint lParam` next to `IntPtr wParam` and returns `nint`. `nint` is a C# 9 keyword. On older compilers or language versions it doesn't exist, so the file won't build there. Even where it builds, mixing `nint` and `IntPtr` in one signature is confusing. I'm switching all of these to `IntPtr`. That matches what `wParam` already uses and is the classic P/Invoke spelling for window handles. Marshalling and runtime behavior should stay the same, because both are pointer-sized native integers.

The `WndProc` signature probably has to keep matching an `HwndSourceHook`-style delegate. That delegate uses `IntPtr` throughout, so the hook registration should still bind. I still need to check that nothing in the `WM_DEVICECHANGE` branch relies on `nint`-only arithmetic or conversions. A build under the older language version is the test. Device arrival and removal notifications should still reach the handler as before.